When a scene exit or a transition move fails, the controller thread can block indefinitely. The failure marks the action as finished but never sets the success flag the controller waits on. Failures should end the wait promptly so the controller moves on instead of hanging.

Right now, after asking the scene to exit, the controller checks only hasExitedScene() and calls waitAction(action) if it is false. After scene.moveToTransition(transition), it checks only hasMovedToTransition(). The existing comment already says that moveToTransitionFailed sets only finished and not this flag. The change's comment says the same of the exit failures. So if the failure is recorded before the check runs, the controller still calls waitAction. A failure then gets past the wait only if a later notify happens to wake it. If that notify has already fired, or never comes, the thread hangs.

The fix is to also treat isFinished() as a reason not to wait, in both places. That keeps each success flag meaning "succeeded" and doesn't bend it to cover failure. I still need to look at whether waitAction rechecks the condition after waking, because a failure that lands between this check and the wait could still race. A test should drive each failure path before the check and assert that the controller returns without blocking.